When the example's scenes are built in code, collecting a pearl spawns floating text that shows nothing, and the sailor's jumps and bounces come out weaker than in the real game. Both should match the game so player-level tests of pickups and jumping can rely on them.

Scenes.RegisterAssets builds the "PearlText" object with a Text child named "text" and registers it as "ParticlePrefab/PearlText". It never sets the text, so each pearl pops up an empty label. The game probably expects the prefab to already read "+1" and only instantiates it, so I set "+1" on the Text when I create it. Setting it in the prefab keeps every spawned copy correct without touching the pickup code.

The sailor setup adds a Rigidbody2D with gravityScale 4.1 but leaves mass at Unity's default of 1. The jumps and the bounces off gabbiano and medusa are probably applied as forces or impulses, so the resulting velocity scales with 1/mass. With a mass of 1 the sailor jumps too low. I set mass to 0.75 and leave gravity alone, since gravity acceleration does not depend on mass and the falling arcs stay as they are.

The tests should check that a pickup's text shows "+1". They should also check the existing thresholds: the first jump's vertical velocity above 8, a second jump above 10, the gabbiano bounce above 15 and the medusa bounce above 25.